The settings window's catalog line should report UCCNC macros separately from the built-in button list. When a profile has a macro folder, the user should see, for example, one button and one macro counted apart, not a single lumped total. Also, Restore should only offer backups made from the current settings file, never another profile's backup such as one for "mill". Restoring the wrong profile's settings silently is easy to miss and costly on a machine.

The catalog text is built at Startup_event from the built-in button list plus whatever macros sit in the profile's macro folder under Application.StartupPath, Profiles, Macro_<profile>. I want the line to start with the button count from the built-in list and then give the macro count on its own. Otherwise a user cannot tell whether their macros were picked up. To pin this down I create a Macro_mill folder with one M20001.txt whose content is a comment, set ProfileName to "mill", and run startup without the normal startup. I assert the text starts with "1 UCCNC buttons from the built-in list, 1 macros". The Profiles folder is shared with the application, so the test has to delete it in a Finally block even if the assertion fails.

Restore reads backup files from the Backups folder next to the settings XML. The names carry the profile, as in xboxcontroller_mill_<timestamp>.xml. The lookup probably picks the newest file without checking that its name belongs to the file being restored, so a later-dated mill backup could win. A test should drop a mill backup with jog1 at 0.5 and dated far in the future, open Configure, and answer OK to the modal. It then checks that jog1 keeps its 0.01 and that the mill backup still exists, so nothing touched or consumed the other profile's file.